After the daily charge lists arrive, the red dot for daily charge reflects only the newly received lists. A list kept from before that still needs attention does not light the dot, so players can miss claimable daily charge rewards. The dot should reflect both.

Right now the handler works out bIsHasRedPoint from the lists it has just received. It passes that value alone to MoudlePlay.LogicRedPoint.ChangeRedPointState for RedPointFunctionType.CommercializeDailyCharge. The comment above the call says this is on purpose: a list kept from before cannot raise the dot here. So if the new message clears or leaves out something a stored list still flags, the dot goes off even though something is pending. That is the bug.

The fix is to OR the fresh result with IsDailyChargeHasRedPoint(), which probably checks the stored daily charge state. I'd rather keep the fresh-list flag than use only the stored check, since the stored data may not yet hold everything just received. I still need to confirm that IsDailyChargeHasRedPoint reads the kept lists and does not itself depend on this handler. The comment has to change to match. A test should cover a stored list that is flagged while the received lists are not, and check that the dot turns on. It should also check that the dot stays off when neither is flagged.